When an adapter's network address can never be set, the startup loop for the bridge and CH1–CH4 keeps retrying forever. The error path after the loop is never reached, so the system hangs silently. Retrying should give up after a bounded number of failed passes and report the failure.

The network-setting loop in CVStart is an unconditional for (;;). Each pass sets the bridge, then CH1 to CH4, in order. On success it breaks. On failure it increments retries, prints "Cannot set network address for interface '{0}', retry = {1}", and waits retryNetDelay, with a message if showDelays is set. It then starts again from the bridge. Nothing limits the count, so the error branch after the loop is dead code whenever an adapter is permanently broken. The comment says this outright.

I'll add a maxRetries local of 10 next to the other delay settings. Right after the retry message, I break when retries reaches it. That way the last failure is still logged and no pointless delay runs before giving up. It is better than turning the for into a counted loop, because success and failure both leave through a break. I should also check that the error branch after the loop correctly tells an exhausted exit apart from success, probably via currentNetAdapter or a status flag. The comment gets updated to match. A test should pin down that a permanently failing adapter stops after exactly maxRetries attempts and reaches the error path.